The version-check code in MainGUI produces compiler warnings and has redundant string handling. A "MarketURL" value is read from the config data and never used. The downloaded page text is copied for no reason before it is split. Clean this up so the build is warning-free and easier to read, and keep the version comparison working exactly as it does today.

In DownloadConfigData, `urlVersion` gets `cdm.GetData("MarketURL")` and nothing ever reads it. That is the assigned-but-unused warning. Removing it is fine as long as GetData has no side effects the rest of the code relies on, which I should check quickly. In the page-scraping path, `split[1].ToString().Substring(0)` is just the same string again, and `"<"[0]` is a roundabout way to write the char '<'. Splitting `split[1]` directly on '<' gives an identical array, so `newVersion = split[0]` stays the same.

The existing `split.Length < 2` guard still protects the index. If there is no '<' after VERSION_STRING, Split returns a single element and split[0] is the whole remainder, as before. This is part of a wider warning cleanup, alongside the double semicolons, redundant casts and dead locals in other files. A test should feed a page containing VERSION_STRING followed by a version and a '<'. It should assert that newVersion is extracted, and that the CompareTo branch behaves as it did before.